Importing competitors from an .xlsx file loses data when a cell is stored as an inline string, which some spreadsheet writers other than Excel produce. Those cells read back as empty, so header names go missing. The import should read inline-string cells as well, and a test should show that it does.

Today GetCellText in TabularImport takes its raw text only from the cell's CellValue. An inline-string cell has no CellValue. Its text sits in the cell's InlineString element, so the raw text falls through to an empty string. When the header row is written that way, every column name comes back blank, and the import probably can't match its columns. The fix is to fall back to the InlineString text when CellValue is absent. It has to be a fallback. The shared-string branch still needs CellValue to hold the index, and inline cells aren't marked SharedString, so they never reach the index lookup.

The test helper in SettingsAndCompetitorsTests builds the workbook the way Excel does: cell references, blanks omitted, every value a shared string. So it can't catch this. I'll make it write row 1 as inline strings and keep the data rows as shared strings. That way one workbook covers both paths, and the existing assertions on imported competitors pin down that the headers are read correctly. The shared-string table is still built from all values, which does no harm.